The sync history commands of the management shell no longer build because the sync history manager now only lists workflow runs through a query filter. Looking up a step run by id, listing the last N runs and listing all runs should work again and return the same runs as before, with no filtering.

Three places in this business logic class call svm.GetWorkflowRunSummaries() with no arguments. The first walks every run's step runs looking for the StepRunId. The second takes the first `last` runs. The third wraps every run in a QCSyncHistoryWorkflow. The manager's listing now probably takes a QcWorkflowSyncHistoryQueryFilter, so these calls no longer resolve. I could restore a parameterless overload on the manager, or push cmdlet parameters such as Last into the filter. The first adds API surface only for this caller. The second changes which runs come back, and which side does the limiting. So I pass an empty new QcWorkflowSyncHistoryQueryFilter() at all three sites and keep Take(last) on the client.

I still need to confirm that a default-constructed filter places no restriction and keeps the previous ordering. Otherwise the step-run search could miss runs and Take(last) could pick different ones. Tests should cover three things: a StepRunId lookup finds a step in any run, Last returns the same leading runs as before, and the full listing count matches the number of runs the service holds.